The cloud sync with the RalreLia ACE Server reports "Sync with RalreLia ACE Server complete" even when a step fails. A failed upload still goes on to the download, a failed or empty download is still pushed into the local instance, and a failed push is never checked. Users are told the sync succeeded when it didn't, which hides data that never arrived. The sync should stop at the first failed step and return an error message that says why, so a success message means the whole round trip worked.

Right now the sync method takes the local download packet, posts it to SyncUpV2 and ignores the result. It then posts to SyncDown with the customerId header and passes downResponseNew.Data straight into the local CloudSyncDown call without checking it. That call's result is ignored too, so the method returns the Success MsMessage whenever nothing throws. RestSharp doesn't throw on HTTP errors or transport failures. It reports them on the response through IsSuccessful, ErrorMessage and StatusDescription, so every such failure is reported as success.

I'll capture each response and check IsSuccessful after each step. On failure I'll return an MsMessage with the title "Sync with RalreLia ACE Server Failed", ErrorMessage falling back to StatusDescription, and MsMessageStatus.Error. I'm returning early rather than throwing. The method already communicates through MsMessage and its catch path probably returns the same kind of message, so callers get the same shape either way. ErrorMessage is set for transport failures and StatusDescription covers HTTP errors, so the fallback always gives some text. For the down step I also check that Data isn't null, because a 2xx with an empty or unparseable body would otherwise push null into the local instance. The upload step only needs success. Its DownloadStatus body isn't used afterward. The check on the local push depends on ExecuteTaskAsync returning an IRestResponse, which I should confirm in ApiClient.

Tests should stub the server and the local API. A failed upload should return the error message without calling SyncDown. A failed or null-data download should skip CloudSyncDown. A failed push should give Error. The message text should come from ErrorMessage when present and from StatusDescription otherwise. All steps succeeding should still return the completion message.